The popup form misbehaves in three ways. When a new online/offline popup arrives while one is already queued, the queue is rebuilt keeping only the online/offline entries, so every other pending popup is lost. Category filtering gives wrong results for users whose popup settings do not have every session bit turned on. Live text updates overwrite the window title instead of the label inside the popup. Pending unrelated popups should survive, suppression should follow the user's choices, and updated text should appear in the label.

In FilterOnlineOffline, when the new request is online/offline and one is already queued, the loop over popupQueue builds a new list. Its guard skips any entry whose Category has no CategoryOnlineOffline bit, so it keeps only the online/offline entries and drops the rest. That is backwards. The stale online/offline entry should go and everything else should stay. I flip the test to skip entries that do have the bit, and I fix the summary comment to say the queue is rebuilt without those entries. The rest of the loop probably just appends pr to the new list. A test should queue one online/offline request and one unrelated request, submit a second online/offline request, and check that only the unrelated one remains and that the call returns true.

In the suppression check, the session bits are removed by subtracting SessionFlags. The comment admits this only works when every session bit is set. That holds for Category but not for PopupSettings. When a bit is missing, the subtraction borrows from higher bits or wraps the UInt32, which corrupts the category bits compared against reqFlags. Masking with & ~SessionFlags is what was meant. It gives the same result when all bits are set and the correct one otherwise, so I use it for both masks. A test should use PopupSettings with some session bits cleared and check that a request is suppressed only when none of its non-session category bits are enabled.

The text update handler, after marshalling through BeginInvoke, writes prequest.LatestText to this.Text, which is the form caption. The body label is testLabel, so the text goes there. The name is unclear, but it is the control in use.